The XML repository code has contracts for filters, row versions and update outcomes, but nothing for entities that are themselves stored in XML. There is no shared way to say which element an entity lives in or what its key is. There is also no common repository shape for reading an entity by key from a loaded document, or for inserting one and getting its key back. Implementations need that shape. Inserts must work under any element, not only at the document root, so that nested entities can be stored.

This file currently groups three unrelated things: the filter contracts (IXmlFilter, IXmlSimpleFilter and IXmlComplexFilter), IRowVersionRepository with its get, set and increase operations on an XmlNode, and the UpdateStatuses enum. I want this file to hold the persistence contracts instead. So I move that existing content, unchanged, into its own file in the same Kit.Helpers.Repository.Xml namespace. Because the namespace and type names stay the same, existing consumers should not notice the move, and I don't have to touch any call sites for it.

In its place go two key contracts. The XML one carries an ElementName with a getter and setter, plus a read-only PersistentXmlRootKey. A plain one exposes only a PersistentKey. Then comes a repository interface that extends ISelectXmlRepository<TEntity, TFilter>, so selection by filter comes from there. That base interface needs to exist with that arity, which I still have to confirm. The interface adds Get, which takes an XmlDocument and a key, and Insert, which returns the new key.

I type Insert's target as XmlNode rather than XmlDocument. That lets callers insert under any element, and an XmlDocument is itself an XmlNode, so insertion at the top level still works. Get stays on XmlDocument, because lookup is by key across the whole loaded document. The TContextKey parameter is declared but no member uses it yet, and its purpose is unclear to me. I keep it in the signature rather than guess at a use. A test for an implementation should pin down three things: an entity inserted under a nested element can be read back through Get using the returned key, inserting directly into a document also works, and the moved filter and row-version types still resolve from their old namespace.